The Edit and Remove buttons in the button container set "DisableElevation" on their MudBlazor buttons. That parameter name no longer fits what the project now passes to its buttons, so these buttons may fail to render flat. They should render flat and match the other buttons across the client.

Right now the container builds two filled MudButtons by hand in a render fragment. One is Success-coloured and bound to Edit. The other is Error-coloured and bound to Remove. Both are medium size, and both pass "DisableElevation" as true. The same parameter sits on the dialog buttons and the menu item pages, and those are all moving to "DropShadow" set to false. That is probably because the MudBlazor version in use expresses flat buttons through DropShadow rather than DisableElevation. With the old name, the component probably rejects an unknown parameter at render time, or at best keeps the shadow.

I swap the name and invert the value at sequence numbers 13 and 26. I keep the sequence numbers, the parameter order and the separate OnClick callbacks for Edit and Remove exactly as they are. I don't wrap this in a shared helper, because every other call site uses the same inline style. A render test should check that both buttons render without a shadow and without a parameter error, and that each one still invokes its own callback.